The LoginToSpeakerViewModel error handling compares the HBus error code against the bare numbers 607 (pairing failed) and 592 (unknown device in pairing). Readers cannot tell what these numbers mean without the log comments beside them, and the values could drift from the rest of the codebase. The branches should refer to the shared, named HBus error codes instead, with no change in behavior.

Right now the error handler in LoginToSpeakerViewModel branches on e.ErrorCode using literal integers. A value of 607 logs "Pairing Failed", sets IsErrorConnection and fills UnableConnectText from the speaker name. A value of 592 logs "Unknown Device in Pairing". The meaning lives only in those log strings. The HBus models namespace, Calbelia.Harmony.Web.Library.Models.HBus, probably already defines named codes for these in HBusErrorCodes: PAIRING_FAILED and UNKNOWN_UID. I'll import that namespace and compare against those constants so the view model shares one source of truth with other HBus consumers.

I'll keep the branch order and bodies exactly as they are; this is a readability and maintenance fix only. Before switching, I need to confirm that HBusErrorCodes.PAIRING_FAILED really equals 607 and UNKNOWN_UID equals 592, and that their type compares cleanly with ErrorCode. If one were an enum, an implicit comparison might not compile or might mean something else. A small test that raises each code and asserts the matching log comment and the IsErrorConnection state would pin down that the mapping is unchanged. Any other literal error codes nearby could get the same treatment later, but I'll leave them alone here.